Many of the main form's event handlers have names that no longer say what they do. ShowDiagnostics only drops missing recent files. RenameMainNode picks a page entry for an index node. The "Main" and "Source" trees are really the index and contents trees. Anyone wiring up menus or reading the code has to open each method body to find out what it does. I want every handler, and every doc comment that refers to one, to have a name that describes its actual job. Nothing the user sees or does should change.

Several handlers in this partial of MainForm2 are named after something other than what they do. ShowDiagnostics only calls RecentFiles.RemoveMissingEntries. RefreshMenuLayout repopulates the recent-files menu and toggles AutoSize. RenameMainNode and RenameSourceNode rename nothing: they refresh the detail boxes and open a form to choose an entry for the selected node. The tree helpers say "Main" and "Source", but they act on OutlineTree, which holds the index, and ProjectTree, which holds the contents. That split matches the other files, where the contents and index writers are being named the same way. Since none of the bodies are wrong, the fix is naming only.

I am renaming rather than adding wrapper methods or comments, because the old names are the problem: they show up in designer wiring and in cross-references. The new names follow the document's own terms. ImportDictionary becomes ImportKeywordIndex. The four node builders get one shared prefix, BuildSubNodesFrom, because all of them add children under the selected nodes. They differ only in the source data: headings (the depth-prefixed index links), anchors (the alternate links), params ("id█label" entries) and objects (bare member numbers). The old Subtree/Flat split described the nesting instead of the source, and "Index" was used for two different things. RefreshListView becomes RebuildFileList, because it clears the list and refills it with colour-coded rows.

The doc comments that name sibling methods have to change too. The comments on the anchors builder, the objects builder, the contents-node picker and ImportByPattern each point at another handler by name. A stale name there would send a reader to a method that no longer exists. The add-tag handler now calls StopBrowser rather than StopTimer, following the rename in the file that defines it. The comment just above that call still talks about "the timer", so I should check whether it should now say browser.

The other half of this work is the wiring. These are event handlers, so the designer file and any hookup code probably attach them by name to menu items and toolbar buttons. Each of those references must move to the new name. The same goes for AddSelectionChanged registrations, which follow the same pattern in the initialisation code. The compiler will catch any missed reference in C# code. It will not catch a name that appears in a string, in resources, or in a settings layout, so I want to search the project for every old name before I call this done.

On edge cases: RemoveMissingEntries and the AutoSize re-measure trick stay exactly as they are. The page-entry pickers still call RefreshSelectionDetails or RefreshNodeDetails first, so an edit cannot land on a stale selection. The sort handlers still mark the document dirty, and expand and collapse do not. Two names need care because they look alike. The index node picker, PickPageEntryForIndexNode, goes with OutlineTree. The contents node picker, PickPageEntryForContentsNode, goes with ProjectTree. If I swap them in the designer, the wrong tree's text boxes get edited.

There is no logic to unit test, so verification means checking the wiring. The project must build cleanly. Then every menu and toolbar command should still trigger the same behaviour as before:
- expanding, collapsing and sorting reach the right tree;
- each sort still sets the dirty flag;
- the recent-files menu still refreshes and drops missing entries;
- the file list still rebuilds with the right row colours;
- each builder still reads its own link type.

A quick manual pass over each command, comparing the result with the current build, would pin this down.